The test that checks that a C1FlashMovie gets the C1FlashDesigner, with its "About C1FlashMovie..." verb, depends on a full design surface and designer host. On Mono that host cannot dispose the root designer, so the test leaves a surface it cannot clean up and depends on design-time infrastructure that Mono does not fully support. It should confirm the designer attached to the movie and its About verb without needing a design surface.

Right now the test makes a DesignSurface, calls BeginLoad with a Form, pulls the IDesignerHost from it, creates the movie through host.CreateComponent inside DismissingNag, and asks the host for its designer. There is already a comment saying the surface is not disposed because Mono's designer host cannot dispose the root designer. The test only cares that the designer type is C1.C1Flash.Design.C1FlashDesigner and that its Verbs contain "About C1FlashMovie...". The Form root and the host add nothing to that check, and they bring Mono-specific fragility along.

I'll build the movie directly with new C1FlashMovie() inside DismissingNag. Then TypeDescriptor.CreateDesigner with typeof(IDesigner) picks up the designer the movie's designer attribute names, which is what the new test name says. I cast that to ComponentDesigner and call Initialize(movie) myself, since the host no longer does it. Verbs may depend on initialization, so skipping Initialize would probably make the check unreliable. The two assertions stay exactly as they are. Nothing outside this test has to change, and the surface, the leftover comment and the inner block all go.